The localization extension methods (the ones that bind an accessibility name or description, a title, a subtitle or placeholder text to a resource key) declare their optional parameter with the bare name ResourceManager. With the wider set of changes going into the components library, that short name probably no longer resolves cleanly to System.Resources.ResourceManager inside this file. The result is either a build break or the wrong type in the public signatures. The methods should keep accepting an ordinary .NET resource manager, or none. Existing callers should compile and behave exactly as before.

Each of the five extension methods, BindLocalizedAccessibilityName, BindLocalizedAccessibilityDescription, BindLocalizedTitle, BindLocalizedSubtitle and BindLocalizedPlaceholderText, takes an optional `ResourceManager? resourceManager = null`. Each builds a setter lambda, passes it to ResourceLocalizer.BindingLocalized together with the key and that manager, and returns the view for chaining. The only link between the parameter and System.Resources is how the short name resolves from this file's usings and enclosing namespaces. Other files in this set of changes add types and namespaces, so that lookup is probably now ambiguous or picks the wrong type. I still need to confirm which symbol is clashing, but the fix does not depend on knowing that.

One option is to edit the using directives, either by adding an alias for ResourceManager or by dropping the import that brings in the competing name. Both are fragile. An alias only resolves the name in this one file and sits apart from where the name is used. Removing an import could break other names this file needs. Writing the parameter type as global::System.Resources.ResourceManager fixes each signature on its own. The global:: prefix also protects against any namespace segment called System that might exist under the project's root namespace. The method bodies stay exactly as they are. Only the parameter types are written out in full.

The binary and source contract for callers does not change. The parameter type is the same CLR type, its default is still null, and passing null still lets ResourceLocalizer choose the manager, as the doc comment says. I still need to check that ResourceLocalizer.BindingLocalized itself declares its parameter as the System.Resources type. If its own file resolves the name to something else, these calls would stop compiling or would bind to a different overload. Any other file that refers to ResourceManager by its short name next to the new types should get the same treatment.

The key test is that the project builds. Beyond that, a small test should call each of the five methods once with an explicit System.Resources.ResourceManager and once with the argument left out. It should check that the target property (AccessibilityName, Title, PlaceholderText and so on) receives the localized string, and that the same view instance comes back.